The high score tests look for score files in a hard-coded folder under the user's Personal directory. If the application keeps its settings somewhere else, the tests check the wrong place and miss or misread the real high score files. The tests should use the same location the application actually uses.

Right now `HighScoreTests` builds `HighScoreDir` from `Environment.SpecialFolder.Personal` plus "ResusciAnneWirelessSkillReporter" and "HighScore". `CompetitionList` and `ClassroomList` are built from it. That is a second copy of a path convention, and it drifts as soon as the settings location moves, for example to AppData or a test-specific folder. The settings singleton already knows the real file path through `ManikinSettings.Instance().AbsoluteSettingsFilePath`. I want the HighScore folder to sit next to that file, so I'll take its directory with `Path.GetDirectoryName` and add "HighScore".

I still need to confirm that the production high score code places its files relative to the settings file in the same way. Otherwise the tests and the app would disagree again. The field is a static initializer, so `ManikinSettings.Instance()` runs when the class is first used. It has to be safe to call that early, and it must not return a path whose directory is null or empty. The tests should show that both score XML files are written into, and read from, this derived folder.